The dialog panel's width and height numeric inputs name their update-mode setting through a short Controls prefix, which may no longer resolve to Rhino.UI.Controls now that related control and namespace references are being reorganised. These references should resolve unambiguously, with each edit still committing once when done.

The width and height fields in this panel use NumericUpDownWithUnitParsing with MinValue 0.01, Width 90 and WantReturn true. Their ValueUpdateMode is WhenDoneChanging, so the view model sees one change per edit instead of one per keystroke. The enum is written as Controls.NumericUpDownWithUnitParsingUpdateMode from inside Rhino.UI.DialogPanels. That leaves it to name lookup to decide what Controls means. With several Controls namespaces in the project, and usings being trimmed in nearby files, I probably shouldn't rely on that. I still need to confirm exactly what the short name would bind to after the other edits.

I'll spell out Rhino.UI.Controls.NumericUpDownWithUnitParsingUpdateMode in full at both spots. I won't add a using for the whole namespace here, because that could pull in other clashing names. I'll do the same for the combined OnEnterOrLoseFocus and WhenDoneChanging mode in the sibling panel. Behaviour must not change: the fields keep WhenDoneChanging, and nud_height stays bound to SelectedHeight and EditPaneEnabled. The main check is that the project builds. A UI test could also confirm that one typed edit produces a single SelectedHeight change.